The project options dialog does not keep the resistance weighting method (the partial-coefficient weighting for resistances). The value is not copied from the project when the dialog opens. It is lost when the dialog rebuilds its working options. It is never written back when the user confirms. Changes made by the user are therefore silently dropped. Separately, when an existing project switches between elevation and depth definition, the dialog accepts a new reference level that cannot be parsed. The later result computation then fails. The weighting choice should persist, and an unparsable reference level should block closing.

The form works on a temporary copy, _tempOptionsSource, built from the project's options. It carries each physical setting through three places. It copies the setting from optionsSource when the dialog is set up. It saves and then restores the setting around the spot where the temporary options are rebuilt; the comment there says it saves physical information into the old options. It writes the setting back to ProjectOptions when the dialog is applied. MethodeCalculMiverix, MethodeAncrage and MethodeTalusRisberme follow this path. MethodePonderationResistance, of type ProgramCoefficientsPartiels.EnumMethodePonderationResistances, appears in none of the three places. So the dialog probably shows a default value, and whatever the user picks never reaches the project.

The fix follows the existing pattern rather than introducing a generic copy. I add the property next to MethodeCalculMiverix in all three places. That means the initial copy from optionsSource, a local saved before the rebuild and reassigned after it, and the assignment into ProjectOptions on apply. A reflection-based or CopyFrom-style copy of every option would be broader than needed. It could also clobber values the rebuild intentionally resets, such as those tied to unit system or language, so I keep the explicit field-by-field handling. Whatever control edits this value probably binds to _tempOptionsSource already; that still needs a check.

The second issue is in the validation method. Its flag is oddly named: isValid becomes true when a field fails, and the method returns !isValid. When the project is not new and the radio's SelectedItem differs from the active project's TypeProjetCotesProfondeurs, GetResults needs txtNewRefCote as a level. Nothing checks that text today. I build a throwaway Data of type EnumDataType.Cote and feed it the text through SaveInputValue. Then I run DataHelper.CheckDataFormat on it. If the result is null or void, the field fails and I set isValid to true. This reading assumes CheckDataFormat returns nothing usable for bad input, which I should confirm before relying on it. Reusing Data and DataHelper keeps the parsing identical to the rest of the form, including unit handling, instead of a hand-written parse.

For edge cases, the check is skipped for new projects, when no radio item is selected, and when the definition mode is unchanged. In those cases the reference level is not used. An empty textbox under a mode change should fail. A value with units or a locale decimal separator should be judged the same way as other level fields.

Tests should cover three things. The weighting method set in the project must appear in the dialog. It must survive whatever triggers the rebuild of the temporary options. It must be written back on confirmation. For validation, an existing project changing mode with garbage or empty text in txtNewRefCote must not validate, and the same text must be ignored when the mode is unchanged.